Read-only lists across the codebase are built through a mix of hand-rolled wrappers: ReadOnlyArray, ReadOnlyListView, SingleItemList and ListView. Each one gets its own constructor ceremony, which makes the code noisy and uneven. Wherever a property, field or return already has an IReadOnlyList type, the list should be written in one concise, uniform way. What callers see as the list's contents and order must not change.

In this file, the DMS target lookup wraps a lone target in SingleItemList. The list of (Id, Label) pairs is built by copying a DistinctBy query into a List and wrapping that in ReadOnlyListView. Shown wraps a string array in ReadOnlyArray. All three targets are already typed as IReadOnlyList, so C# collection expressions fit them directly: [dms] for the single target, a spread for the pairs, and a bracket literal for Shown. The other places that build these lists move to the same form, so the wrappers probably end up with few or no users. Whether to delete those types still needs a look once nothing references them.

I am not swapping in ToList or AsReadOnly, because the collection expression lets the compiler choose the backing type, which reads most uniformly. The copy into a List before the spread is now redundant and could go in a later pass. One edge case: a result could become castable to a mutable list, or compare differently by reference. A test should pin that Shown keeps its entries in the same order, and that the targets list keeps the first target per id and still labels "demo" as "Demo folder".